In EndView's setNimaoColor, the inner loop variable is called child2. That name says nothing about what it holds, which makes the nested iteration over nimaoObj's children hard to read. Give it a descriptive name and leave the behaviour exactly the same.

setNimaoColor walks the transforms under nimaoObj and looks for the child named "nimaoObj". It then iterates that child's own transforms. For each one that has a Renderer, it sets the mainTexture of the first material to colorItems indexed by SaveLoad.Instance.ItemSetting[5]. The inner variable, child2, reads like a numbered copy of the outer child. That hides the fact that it is one level deeper in the hierarchy. The same kind of cleanup is being applied elsewhere, where throwaway names like a and s become targetAnimator, stage and scoreBoard. This loop should match.

I'll rename child2 to grandChild in the foreach and at both of its uses: the Renderer check and the materials fetch. Naming it after its role, such as renderer, would be misleading, because the variable is a Transform and a Renderer is only fetched from it. Nothing else changes. The index into colorItems, the first-material-only assignment and the comment stay as they are. This is a rename, so no new test is needed. A quick compile and a check that the colour is still applied at the end screen should be enough.